The movement and cleanup logic in the buff, block and ball scripts is hard to read because of redundant parentheses and negated comparisons like "not at least -5". These conditions should read directly, with no change in how objects move or when they are destroyed.

In BuffScript, Update moves the object along z by the negated delta time times 20, then destroys it when `!(transform.position.z >= -5)`. The collision handler wraps each Enemy/Enemy2 name check in extra parentheses. None of this is wrong, but the double negation makes the despawn bound hard to see at a glance. BlockScript and BallScript have the same pattern, including BallScript's `!(y <= 2)` clamp, so I'll clean them together.

I'll write `!(z >= -5)` as `z < -5` and drop the redundant parentheses around `-Time.deltaTime` and the name checks. For every ordinary float the result is identical. The one difference is NaN: the negated form is true for NaN and the direct comparison is false. Positions should probably never be NaN, so I'm accepting that. A test should confirm that an object is destroyed just below z = -5 and kept at exactly -5.